When a picture is told to shake, it drifts away from where it stands instead of jittering around its own spot. It can end up offset or pushed somewhere else, most visibly when it sits under a moved or scaled parent. Each shake should move the picture around its resting position and return it exactly there when the shake ends, with its depth left unchanged.

Right now the shake update writes localPosition from transform.position, the world position, plus the current offset m_Pos divided by 50. Every frame compounds on the position the previous frame left behind, so the picture random-walks instead of oscillating. Whenever the parent is not at the origin with unit scale, mixing world and local space also throws it off. The reset branch has the same mistake: it zeroes m_Pos and then writes world position into localPosition, so it never truly restores the picture. Both writes also build a Vector2, which probably drops the local z to 0.

My fix is to remember the resting local position when the shake starts and offset from it each frame. I only capture it when m_Pos is zero, because a shake can be started again while one is still running. Capturing mid-shake would save an already offset position as the resting spot. Both writes should keep the current localPosition.z. I'm capturing the position in a field rather than subtracting last frame's offset, because that avoids drift from accumulated floats. A test should start a shake on a picture under an offset parent, run it to the end, and confirm localPosition matches the start. It should also confirm that starting a second shake mid-shake still ends at the original position.